The command driver that plays the game from a script and prints what changes on screen has two gaps. First, it never reports which language the localization system picked, or when that language switches, so a transcript cannot show why texts suddenly read differently. Second, it lets scripts do things a real player cannot. They can "press" a button that is not on screen, and they can click map icons while a full-screen panel or order covers the map. Such runs succeed when a player's would fail. Commands should report language changes and refuse these impossible inputs with a clear error.

Today Commands takes a snapshot after a scene loads, prints it with Show, and then reports field differences in PrintChanges. Nothing in it looks at I2 Localization. When SetLanguage.ApplyLanguage switches the language, the localized texts change with no hint of the cause. I want to remember the last language seen, starting from SetLanguage.Current when Commands is built, and print a "language" line whenever it differs. The check runs both after a scene is shown and at the start of PrintChanges, so the language line appears before the texts it affects. Since it only prints on a difference, a run that never switches stays quiet. A switch made during scene start-up gets reported once.

The "press" command looks up the object and invokes its PointerClick triggers without regard to visibility. An inactive button, or one under an inactive parent, still fires. A player cannot click what is not shown, so I check activeInHierarchy rather than activeSelf, which would miss a hidden parent. If the button is not on screen, I throw an ArgumentException that names it.

Click walks the map units and calls OnMouseUp on a collider child, even when the scripts have raised GOR.goColFullScreen over the map for a panel or a pending order. In real play that collider catches the click first. Rather than simulate raycast order, I refuse the map click with an error whenever goColFullScreen is active in the hierarchy. That is the one blocker the scripts use, though other overlays may need a look later.

Tests should pin down three things. A language switch prints exactly one line, before the field changes. Pressing a hidden button fails with the "is not on screen" message. A map click while goColFullScreen is up fails, and the same click works once it is down.